Message names such as the withdrawal-succeeded event are typed as raw string literals in every place that subscribes, unsubscribes or broadcasts. A typo in one copy would make a listener silently never fire. Each message name should be defined once and shared by all callers.

In CNYPage, SetUI is subscribed with the literal "MSG_WithdrawalSecceed" when the page shows, and the same literal is used to unsubscribe in HidenUI. The isAddListener flag keeps the subscription to one per show. Other classes do the same with "MSG_DataInitOver", "MSG_SetDiamondUI", "MSG_DisaleAllRootUI" and similar names. The Messenger matches only on the exact string, so a mismatch compiles but does nothing at runtime. I am moving all of these names into constants on Constant. Here that means Constant.MSG_WithdrawalSecceed for both the add and the remove. I keep the misspelled "Secceed" so its value stays the same as whatever code broadcasts it.

The constant values have to equal the old literals byte for byte. Otherwise listeners and broadcasters in files I am not changing would stop matching. The sites that still broadcast the withdrawal message need a look, and they should use the constant as well. Nothing else changes in behaviour. A useful test is to broadcast Constant.MSG_WithdrawalSecceed while CNYPage is showing and check that SetUI runs, then hide the page and check that it no longer runs.